The success and failure checks for result codes compare against a bare hexadecimal boundary. A reader cannot see what that number means, and the check would quietly drift if the result codes changed. The checks should express the boundary through the result codes themselves, with the same behaviour as today.

Today IsSucceeded and IsFailed cast the ResultCode to uint and compare it with the literal 0x80000000. The uint overloads compare with the same literal. Any code below that number counts as success, and any code at or above it counts as failure. I want the boundary to read as ResultCode.GeneralFailed. I use it directly in the enum overloads and cast it to uint in the uint overloads, so all four methods share one named anchor. I am not adding a separate constant, because the enum member already says what the boundary means.

This only keeps behaviour if GeneralFailed is exactly 0x80000000 and ResultCode's underlying type is uint. Comparing enum members uses the underlying type. If that type were signed, failure codes would sort below success codes. I need to check both of these facts before relying on them. A test should pin the edges: GeneralFailed counts as failed, the value just below it counts as succeeded, uint.MaxValue counts as failed, and each uint overload agrees with its enum overload. The nearby tidy-ups in other files, such as inlined returns and the shortened Resource reference, belong to the same cleanup and do not change behaviour.